The job test classes each carry their own copies of the same scaffolding. Every one builds a menu shell with a popups root, wires dialog prefabs with reflection, finds the open popup, and switches to another device by logging out, clearing the device id and player prefs, and rebooting. In AccountJobTests, every dialog prefab call also lists by hand the field names it needs filled, so a newly used widget breaks the test until someone updates the list. I want these tests to rely on one shared set of helpers so they stay short and consistent, and so a device switch behaves the same everywhere.

AccountJobTests has three private helpers today. Shell() makes a bare ShellManager and gives it a new "Popups" transform as popupsRoot. Dialog<T>(params string[] fields) takes an EngineHost prefab, adds a ControlStateController, and for each named field creates a child and assigns either the GameObject or a new component of the field's type. Popup<T> returns the first T under popupsRoot. The Facebook/Google test also switches devices inline. It calls Telbeto.Instance.Logout(null), steps once, clears GAME_DEVICE_ID, deletes PlayerPrefs.txt and calls GameHost.Boot(false). EventJobTests and ShellJobTests each hold their own versions of the same ideas: Make, Fill, Prefab, Popup, Shell, and an inline logout-and-reboot.

The root problem is duplication with drift. Each copy fills fields by slightly different rules. In AccountJobTests the field lists are hand-kept and mirror each dialog's public fields, e.g. "InstalledFriendsArea" through "InviteFriendsInactive". The added ControlStateController is never assigned to the dialog's controller field, so it only works if something finds it by component lookup. The device switch here also does not wait for the logout callback; it just steps once. The other files wait.

I am moving all of this onto GameHost: SwitchDevice, a reflective Fill, Prefab, Shell, Popup and StartedShell. Each test file then calls these instead of its own copies. I am not keeping field-name lists, because filling every unset public widget field removes a whole class of test breakage when a dialog gains a field. AccountJobTests keeps a thin Dialog<T> of its own, now constrained to UIDialog. It takes GameHost.Prefab<T>() and sets the dialog's controller to the added ControlStateController, since that is the controller its Show takes. That small step is specific to dialogs shown through the shell, so it stays local rather than going into the general prefab helper.

Several edge cases need checking. Fill skips fields whose names end in "Prefab". That is why FacebookFriendSelect's facebookFriendPrefab and facebookFriendCheckboxPrefab, and GoogleFriendSelect's friendPrefab, are still set explicitly afterwards. The old ShellJobTests Fill only attached components for a fixed set of types, and it destroyed the child for any other type. I still need to confirm the shared Fill attaches what these dialogs use, such as the nickname, email and password inputs, or their .text accesses will fail. Popup differs between the old copies: AccountJobTests took the first match, ShellJobTests the last. I need a look at which one GameHost.Popup picks. Dialogs stack here, e.g. DialogEmailLogin under DialogForgotEmailPassword, and a notification is shown after others close. GameHost.Shell may also build more than a popups root, such as a games menu or a login-streak dialog. That needs checking against the account flows, so no unexpected popup shadows the one a test looks for.

SwitchDevice(null) replaces the inline Facebook-test sequence. It now waits for the logout callback before rebooting, which should be strictly more reliable than one step. Passing null keeps this machine's device id as before. The System.IO import becomes unused and goes. The other test files switch to the same helpers at the same time, and EventJobTests' NewGameDialog now uses GameHost.Fill.

The assertions themselves stay unchanged, so the existing tests pin the behaviour. The nickname prefill still checks against the user's name. Email registration, forgot password, change password, logout and wrong-password login still run through the dialogs. The Facebook failure message is still "Login to Facebook failed", the invite still lands in the group, and "Pal" is still listed in the Google friends table. If any of them now fail, it points to a gap in the shared Fill, Shell or Popup rather than in the game code.